Cost unit working time totals for a duty roster entry come out too low. When a cast activity has the same cost unit and the same minutes as an explicit cost unit working time, or as another cast, only one of them is counted. Every record's minutes should be counted.

The code builds a sequence of Tuple(CostUnit, Minutes) pairs. The first part comes from entry.CostUnitWorkingTime. The second part comes from entry.Cast, using the activity's cost unit and either entry.TotalWorkingMinutes, when the department's TaskDurationByDutyRosterPeriod is true, or a per-cast value. The two parts are joined with Union. Tuple uses value equality, so Union removes any pair whose cost unit and minutes match another pair. That also happens inside one side. Two casts of the same activity with equal minutes collapse into one, so the entry loses minutes. In the taskDuration case this happens often, because every cast gets the same TotalWorkingMinutes.

The fix is to join with Concat, which keeps every pair. Nothing in the code suggests the de-duplication was wanted, since the records are separate amounts of time and not a set. A test should use two casts with the same cost unit and equal minutes, plus a working time entry with matching values. It should check that all the minutes are counted. I still need to look at how costUnitWorkingTimes is used afterwards, probably grouped or summed, to confirm the totals now add up as expected.